The under-board tips in the classic player's turn are hardcoded English strings written inline, the same way as in the other game modes and the deploy phase. They need to come from one shared place so the wording can be kept consistent and edited or localized without hunting through each state.

Right now the classic player-turn state's DoWork passes two literal strings to HelperBase.ShowTextUnderBoard for the right board: "Click on aim, then press Fire" and "Double click to fire immediately". The super-weapon state has a near-duplicate that reads "Click to aim" instead. The AI turn, deploy, salvo and shot-animation helpers each carry their own literals too. Nothing ties them together, so they have already drifted apart, and any rewording or translation has to touch every state.

I'm referencing named members on TextOnBoardHelper, here ClassicPlayerTurnCommonTip and ClassicPlayerTurnDoubleTapTip. I'm not adding a local constant in this class, because the goal is one source for all board text. The left-board empty array, the board side and ContextDisplayMode.Type all stay the same. The classic and super tips stay as separate members, since their wording can legitimately differ. A test should check that the right board still shows two tips, in the same order, with the helper's values.